After the player pauses a game and resumes it, achievement progress stops being tracked for the rest of that game. The same happens after sending the app to the background and bringing it back. Tracking should continue normally after every resume, because otherwise players lose achievements they earned.

Right now `Pause()` in AchievementsManager returns early in Tutorial or when `running` is false, and otherwise flips `running`. The first pause sets `running` to false and saves progress. The matching resume then hits the `!running` guard and returns, so `running` never comes back. Using a toggle also assumes pause and resume calls always arrive in strict pairs, which a background/foreground cycle on top of the in-game pause may not respect. I'll make `Pause` take the desired state, which `GameScript.PauseGame` already has in `paused`. I'll also remember with `pausedRunning` that a running session was suspended. Then a resume is honoured only when something was actually paused. A pause after the game has stopped still does nothing, and `Stop` clears both flags so an ended game can't be resumed. Repeated pauses are harmless.

Every caller has to pass the flag, including the existing unit test (`m.Pause(true)`). The test should pause and resume, then cycle the app to the background and back, and check that taps and smashes still unlock achievements such as Butterfingers.